On a doctor's detail screen, after opening one of the action icons (visit history, notes, surveys) and coming back, tapping another action icon does nothing. A user should be able to open the actions one after another without leaving the detail screen.

The customer detail actions probably check Global.Default.isbusyAction before navigating, so a second tap while a navigation is underway is ignored. The flag is set on tap, but the screens these actions open never clear it. After the first action returns, every later tap is dropped. The current test hides this. It opens the visit history (hv.png), works through a pending visit, closes it, and then goes back with the phone's back button before tapping hn.png. That extra navigation probably resets the state somewhere along the way.

I will have each target view model clear isbusyAction once its initialization has loaded its data, after LoadData or after Items is set. Clearing it in the detail page would also release it, but the navigation is not finished at that point. Clearing it in each view model keeps the flag true until the target screen has actually loaded. The test should open hv.png, close it, open hn.png and check for the CVX10 note, close that, and open hv.png again before the pending-visit checks. Related tests should go through the real detail screen too. The survey test should open Encuesta.png from Juan Pérez's detail instead of calling NavigateTo directly. The Carmen Ruiz test should tap hv.png after saving. For that, JuanPerez and SyncFromHome need to become internal so the other test class can reach them.